The battle settings panel and many other UI scripts still import namespaces under the old `xGame` root, while the codebase now uses `selneRo`. These scripts should resolve against the `selneRo` namespaces so the project builds consistently under one root name.

Right now the settings panel pulls in `xGame.GameLogic.UILogic`, `xGame.GameLogic.UI`, `xGame.Extend` and `xGame.GameLogic.Others`. Next to them it already uses `selneRo.Project.Assets.Scripts...` imports and `galvaTra.FX`. The namespaces these types live under are probably being renamed to the `selneRo` root. If so, the old `xGame` directives stop resolving, or they keep the two roots split. The fix is to point each directive at the same path under `selneRo`, keeping the sub-namespace unchanged. Aliases such as the `StoreItemType` alias in the other panels need the same rename.

I'm not going to fold these into fully qualified names or merge them with the existing `selneRo.Project` imports. That would be a bigger edit for no gain. Many sibling setting scripts and panels need the identical swap. Some other identifiers, like `xGameUI`, look outside this rename and probably stay as they are, but that still needs a look. The real test is that everything compiles with no leftover `xGame.` namespace references.